When the account statement preview is opened and the PDF fetch fails, the app can still open the preview with a previously loaded statement, such as one for a different date range. A failed fetch should not show stale content. Only a freshly fetched statement should be previewed.

ShowStatementPreview runs GetStatementPdf through LoadData and then opens a PdfPreviewPage if StatementPdf is non-null and has a Url. GetStatementPdf assigns StatementPdf only when result.Success is true. So after a failed call, the check sees whatever the last successful call left behind. That can be a statement for an earlier InternalStartDate/InternalEndDate range, or for another ProfileExternalId. The existing comment even notes this. The user gets an error from ControlServiceResult and then a preview of old data.

The simplest fix is to reset StatementPdf to null at the start of GetStatementPdf, before the service call. A failure then leaves it null and the preview is skipped. I prefer this to having ShowStatementPreview track success itself. Anything else that calls GetStatementPdf gets the same guarantee, though those callers still need a look. If LoadData skips the callback entirely, StatementPdf keeps its old value. I should confirm whether that path matters. The comment needs rewording to match. A test should fake a success followed by a failure and check that no preview opens on the second call.